When a user clicks the clear button on the search box, the text is emptied and the box closes. Nothing tells the owning view that the search was cancelled, so the list that was filtered by the search stays filtered until something else refreshes it. The page using the search box needs to learn that the search was cleared, and which search scope was active, so it can restore its normal, unfiltered content.

Today PelrovelSearchBox has one outward hook, SearchCommand, which runs on Enter with the search text, the search scope and the previous scope. The clear button in OnApplyTemplate is wired only to ClearAndClose, which resets the box itself. The host view model never hears about it, and that is why stale results stay on screen. The natural fix is a second bindable ICommand dependency property, ClearCommand, next to SearchCommand, so hosts bind it in XAML the same way. I considered reusing SearchCommand with an empty string. That would make every existing handler tell an empty search apart from a cancel, and it would fire from programmatic ClearAndClose calls as well.

So the command runs only from the clear button's Click handler, after ClearAndClose, and gets CurrentSearchMode as its parameter so the host knows which scope to reset. ClearAndClose called from code stays silent, so a host that closes the box itself does not get a callback it triggered. A null ClearCommand is checked and skipped. I won't check CanExecute, to match how the button is used now, though that is worth revisiting. The class summary comment should mention the new behaviour. Bindings in the views that host the box probably need updating. A test should show that clicking clear runs ClearCommand once with the current mode and that ClearAndClose alone does not run it.